Two nurse-facing features have no automated checks. Range statistics should list only the children whose chosen date attribute, for example birth date, falls inside the requested range, with their class, name and date, and a total. Saving a physical check-up from the class page should work when the rows cover more than one class: each child's record should keep its own class name and get its height-for-age, weight-for-age, weight-for-height and obesity grades. Regressions in either would quietly produce wrong reports, so both behaviours should be pinned by tests.

The test file already covers person search, Excel import and other rule calls through ProgramFixture.PassRuleParams, but not RangeStatistics and not SaveMedicalPhysicalInfo. I want one test for each, written against the same fixtures: Roster() for the class list, and direct edits of the Class and MedicalHis DOMs plus TestData.Access for the MedicalRecord table.

For RangeStatistics, the request is the option "3_1" followed by a start date, an end date, the attribute key BDAY3_1, the label 出生日期, a flag of 1 and today's date 2026-03-10, joined with the usual @#@ separator. I use the range 2021-01-01 to 2021-12-31 so that Ann, born 2021-05-02, falls inside and Tom falls outside. The test should check that Ann's row reads number 1, class Suns, her name and her birth date, that Tom has no row at all, and that the footer reads 合计：1. Checking the total as well as the rows catches a filter that leaves a row out but still counts it.

The check-up save is harder to set up. The page sends the check-up id, its name, its date and then the class rows, joined by Sp.s1. Rows are split by Sp.s6 and cells by Sp.s3, with up to 33 fields per row. I build the rows with a small local helper that pads the given cells with empty strings up to 33, so each row only states the class id, child id, name, sex, age, height and weight. The columns argument lists the measure names the page sends, and the trailing 0 is the last argument. I put two classes in the Class DOM, Ub1 Suns with Tom and Ub2 Moons with Ann, and one row for each, so a save that only handled the first class, or took every row's class name from the first class, would fail.

Edge cases: an earlier run could leave MhSave rows behind, so I delete them first. The MedicalHis DOM needs an FO with ID MhSave, probably because the save looks the check-up up there. Both children are age 4 and 105 cm. The sex and the weight differ, 21 for the boy and 17 for the girl, so the growth-standard tables give different grades and sex is taken into account.

The assertions should read back from MedicalRecord by Medicalid and pid. The call must return "1". Tom's AGEHE, AGEWE, HEWE and FAT, concatenated, should be 中|中上|上|轻度, and Ann's should be 中|中|中|正常. Ann's bname should be Moons, which shows that her class came from her own row. I take these grades from the standard tables the grading code uses, and I should confirm them against that code before relying on them.

Other test files gain similar coverage in the same effort: immunity export and import, merging downloaded database rows, a fitness-test upload, and taking over the caries chart from the last autumn check-up. Those are separate tests. This file needs only the two new facts, plus whatever usings the helper needs, such as System.Linq for Concat and Repeat, which probably exists already.